When a specialist (専科) teacher opens the 成績診断シート, both the 観点別 sheet (014) and the 観点別単元別 sheet (029) should work for the class they teach. For example, a teacher who takes 3年算数 and has 3年1組 as their own class should see that class in the 学級 box. The sheet should then show each pupil's 算数 evaluation, achievement rate and class average. Today these sheets are built around homeroom teachers, so specialist teachers get no usable sheet for their subject. The fix needs a regression test so the behaviour does not quietly break again.

The class list behind these screens is read by LIST_TC_CLASS from M_CLASS joined to M_SENSEI. For a specialist class, the subject column on M_CLASS is not where the subject lives. The subjects a specialist teaches in a grade live in M_SENKA_TANTO. The list is being changed to join that table for 専科 class rows and to take the subject code from it, one row per subject. The diagnosis sheets filter classes by teacher kind and class kind and need a subject to pick scores. So once the list carries the right subject, they should find the class and its 算数 data. I will not special-case each form. I am pinning the outcome at the screen level in AnalysisTests.

For the test, I will turn the existing fixture into a specialist setup. I set TeacherKbn = 1 on M_SENSEI and ClassKbn = 1 on M_CLASS, then rebuild G_TC for teacher "1001" so the cached class list reflects that. I then set clsGlobal.G_TeacherKbn and G_ClassKbn to 1, the way the menu does for a specialist's non-small-group class. The fixture probably already has an M_SENKA_TANTO row giving 1001 3年 算数, but I need to confirm that before trusting the test.

These two globals are static state. If a test leaves them at 1, later tests in the class would silently run as a specialist. Dispose will reset both to -1, which matches the "match everything" meaning that -1 has in the class search. The reset sits next to the existing resets of G_ShowMessage and G_Gaki.

The test opens F_CHARTSINDAN and checks that cmbClass reads "3年1組". It finds the row whose first cell is "算数", and checks that the row under it reads 知識・技能, Ｂ, 77, 78. Then it opens F_SINDAN, checks the same class, and checks row 2 for かけ算, 知識・技能, A, 80, 73. Note the full-width Ｂ on one sheet and the half-width A on the other. Finding the 算数 row by text, instead of using a fixed index, keeps the 014 check robust to subject ordering.